Several local variables in the Modbus TCP forwarding code have names that say nothing about what they hold. The incoming-data handlers call the sender `sff`, whether it is an outgoing or an incoming connection. The parsed message is `m`. The connect routine uses `tCPMaster`, and the timeout sweep uses `t2`, `needDel`, `tempDel` and `tempDel2`. This makes the request and response forwarding paths, and the cleanup logic, hard to follow and easy to misread. The names should say what each variable is. Behaviour must stay exactly the same.

The two data handlers mirror each other. `OnTCPMasterOnDataComing` handles responses arriving on a `TcpOutgoingConnection`. The incoming-client handler handles requests arriving on a `TcpIncomingConnection`. Both cast `sender` into a variable called `sff`, so one name stands for the master side in one method and the client side in the other. To tell which one a given `sff` is, I have to go back to its cast. The request handler also keeps a separate `tcpmaster` local, so `sff` sits next to a clearly named peer and is the harder of the two to read. I'll rename the sender to `master` in the response handler and `client` in the request handler, so each name states the role of the socket the data came in on.

The parsed `ModbusMessage` is named `m` in both handlers. It is used to build the queued entry, to record `LastSessionId` from `IndexKey`, and to forward `Message.SendingMessage`. A one-letter name works against those member accesses, so `message` fits better. In the connect routine, `tCPMaster` has odd capitalisation. It becomes `tcpMaster`, which matches the lower-case `tcpmaster` style elsewhere without clashing with it, since the two live in different methods.

`CloseAllTimeoutClients` is where the bad names cost the most. `t2` is just the sweep's reference time, so I'll call it `now`. The sweep has three phases. First it collects server clients whose idle time exceeds `timeOutSeconds` and closes them through `TCPServer.CloseClient` by `DeviceID`. Then it closes and removes stale entries from `TCPMasterListForClient`. Finally it does the same for `TCPClientListForTCPMaster`. The lists `needDel`, `tempDel` and `tempDel2` hold different things: connection objects in the first phase, `Guid` keys in the other two. `tempDel2` in particular gives no hint which map it belongs to. I'll name them `timedOutClients`, `timedOutMasterKeys` and `timedOutClientKeys`, which makes the element type and the target map clear from the name.

I considered going further, for example renaming the handler methods, `DeviceID`, `RecTime`, or the `TCPMasterListForClient` and `TCPClientListForTCPMaster` dictionaries. The handlers and dictionaries are probably wired up or used elsewhere, so renaming them would touch other code and widen the change. I'm keeping this to locals only, inside these methods. I'll also leave the existing comments alone, including the Chinese ones, and not restructure the loops into LINQ. Those would be behavioural or stylistic edits mixed into what should be a pure rename.

The renames must stay consistent across every use. In the request handler, `client` appears in the null checks, the `TryGetValue`/`TryRemove` lookups, the paired `TryAdd` calls that register both directions, and the session-id update. Missing one would either fail to compile or, worse, bind to some other identifier in scope. So I'll check that no field or property already named `client`, `master`, `message` or `now` exists on the class. If one did, a local would shadow it, and any spot where the old code meant the member would silently change meaning. Since the new names are all locals assigned at their first use, shadowing would only matter if a field with one of those names is read later in the same method, which I'll confirm.

No behaviour changes, so no new tests are strictly needed. The existing forwarding tests, if any, should still pass unchanged. The things worth pinning are these. A request from a client reaches its paired master and records `LastSessionId`. A response reaches the paired client only when `isSendResponse` is set. The timeout sweep removes only entries idle longer than `timeOutSeconds`, from both maps.